When an update archive is damaged or one of its entries cannot be written, the extractor swallows the error. The update then looks successful and leaves a half-written install. Extraction failures should reach the caller so the updater can offer a retry. The archive must still be closed either way.

Right now the extraction loop sits inside a try whose catch takes any System.Exception and does nothing. The zipStream.Close() block after it runs either way, so the archive is closed. But a truncated zip or a failed file write never reaches the caller, which probably goes on as if every entry was written. I'll turn the catch into a finally. The archive is still closed on both paths, and the exception now propagates, so the updater window can end on Retry instead of Yes. I'm also moving the class into prinoDor.AutoUpdate, next to CheckUpdates, which the new tests reach as updater::prinoDor.AutoUpdate.CheckUpdates. Anything that still refers to it through urDrive.AutoUpdate needs a look.

In the containment check, I'll test the trailing separator with Path.DirectorySeparatorChar rather than a literal backslash. On Windows that is the same character, so behaviour there stays as it is. The check still matches whole folder names and ignores case, so root "C:\dest\" must still reject "C:\dest2\a". Tests should pin down four things. A corrupt archive leads to Retry. The archive file is released afterwards. An entry that escapes the target folder is refused. A sibling folder whose name starts with the target's name is not treated as inside it.